ListMyCourses always returns every course, whatever student is asking. A student's view should show only the courses they are enrolled in, together with the edition they belong to. When a Student id is passed, list only the courses with an edition that student is enrolled in. Without a Student id, keep today's behaviour of listing all courses.

The handler builds LstCoursesDto rows from every CATCursos record with no filter. It then loops over the results and runs one synchronous query per course to fill Editions from CATEdiciones matching the course id. With no ordering, the database picks which edition comes back. The request already carries a Student value, and the test calls the endpoint as ListMyCourses?Student={userId}, but nothing filters on it. So I add a condition to the course query: either Student is null, or some CATInscripciones row has AppUserId equal to Student and belongs to an edition of that course. Keeping the null check inside the expression means callers without Student still get every course, with no separate code path.

The per-course edition lookup needs the same restriction, checked against CATEdicionesId. Otherwise a student enrolled in edition 2 could be shown edition 1's CodigoCuenta. Each course that survives the filter has at least one matching edition, so Editions stays non-null for the student. The test should enroll the user in one edition and assert that exactly that virtual course comes back, while the unfiltered call still includes the presencial course.